The softphone setup code reaches into the CTI module through `dynamic` casts to wire up the SoCo Care event handlers, set the account ID, web socket URL and config-login flag, enable statistics, turn off connector handling, and force a logout when the agent is already logged in. A misspelled member or wrong type there only fails at runtime, during startup. Other code already uses the module's members directly. I want this setup code to use the module's real, typed members too, so the compiler checks these calls and the behaviour stays exactly as it is.

Right now the startup block casts `_softphoneViewModel.Module` to `dynamic` on every line. It does this for the three `SccEventHandlers` subscriptions (`SccConnected`, `SccDisconnected`, `SccConnectionLost`), the `RightNowAccountId`, `SccWebSocketURL` and `UseConfigForSccLogin` assignments, the `Statistics.EnableStatistics` and `F9SG_URL` settings, and `Call.HandleConnectors = false`. The forced logout goes through `(Softphone.Module as dynamic).Agent.LogoutCommand.Execute(0L)`. Every one of these binds at runtime, so the compiler catches no typo or type mismatch, and the handler subscriptions pass through the dynamic binder as well.

The casts look unnecessary. Elsewhere in the project, `Call_CallStarted` already reads `Softphone.Module.Call.CallInfo.callType` with no cast, so `Module` probably has a static type that exposes these sub-objects. I will drop the casts and access the members directly, rather than wrapping them in helper accessors or leaving `dynamic` in place. If the declared type does not expose `SoCoCare`, `Statistics` or `Agent` with these member names and types, the build fails, and that is the point. I still need to check that `SoCoCare.SccEventHandlers` events are declared as plain `EventHandler`, and that the property types accept the values: the account ID from the global context, the URL, and the flag from `ApplicationViewModel`. Any mismatch that `dynamic` was quietly converting will show up as a compile error, and I fix it at the call site.

I am doing this as part of a broader tidy-up in the same area. Unused payload casts in event handlers are going away, such as `logoutProcessFinished`, `Call_CallFinished`, `Agent_ForceSelfLogout` and `SoCoCare_AgentChangeStatusResponse`. In some of those handlers this changes behaviour slightly: the old cast could throw on an unexpected payload type, and without it the handler no longer throws. The magic `18000L` login status becomes `MessageTypes.SUCCESS`, and some misleading names are being corrected. None of that touches this file's logic. Here the order of assignments and the `AgentBridgeStatus.loggedIn` guard around the logout stay as they are.

The risk is small, but a test should confirm that constructing the softphone view model still subscribes all three SCC handlers, so that raising each event reaches `Softphone_SccConnected`, `Softphone_SccDisconnected` and `Softphone_SccConnectionLost`. It should also check that `Call.HandleConnectors` ends up false, that the statistics flag and URL are passed through, and that `LogoutCommand` runs with `0L` only when the agent bridge reports that the agent is logged in.